For parameter set 1_1, saving a file does not write the communication mode and the MODBUS slave ID. Rows 12 and 13 of the string table keep whatever they held before, so a saved file can carry stale or default values for those two settings. Saving and then reopening should give back every value the screens show, including these two.

The finalise routine fills column 3 of table 0 in frmMain.DataSet_string from Parameter_array_1_1. It reads indices 0 to 6 and 9 to 312, writing Datecode_Parameters to row 11 and then row 14 from index 9. The comment notes that indices 7 and 8 are skipped and rows 12 and 13 are left as they were. That is the gap. Whatever the user sets for communication mode and slave ID never reaches the saved table, so opening the file gives back older values.

I'll fill rows 12 and 13 the same way as their neighbours. Index 7 is an enumerated value, so it becomes GetStringFromInteger(Parameter_array_1_1(7, 0), 39). I take list 39 because it sits next to the 40 used for index 9, but I still need to confirm it is the communication-mode list. Index 8 is numeric, so it becomes Convert.ToDouble of column 0 divided by column 5, as with index 11. Column 5 for index 8 needs a look, because a zero there would make the division give Infinity or NaN. The header comment should then say indices 0 to 312 are read.

This fits the wider effort to make every parameter set survive save and open, which covers similar gaps in the 103 and 113 paths. A round-trip test for set 11 should change the screens, save, open a new file, reopen the saved one, and check that rows 12 and 13 and the array entries 7 and 8 come back unchanged.